The PDF slave process only starts on Windows. At startup it reads a pipe handle from standard input and wraps it, but outside Windows the controller has no handle it can pass to another process, so the slave never connects. Slaves also need to run on other platforms, and the slave should connect to its controller there as reliably as it does on Windows. When a missing dependency cannot be found in the application folder, the slave should fall back to the normal load failure instead of failing inside the lookup. Slave-based conversions depend on this.

Right now the slave reads a line from the console, strips any byte order marks, parses it as a long and treats it as a pipe handle. It wraps that value in a SafePipeHandle and builds a NamedPipeClientStream on it. On the controller side, pipe security and handle duplication only work on Windows. Elsewhere there is nothing useful to send, so I expect the controller to write zero. The slave then has to find the pipe some other way. The controller already names the pipe "PrivaVia.Pdf." plus the slave id in "N" format. The slave knows its own id through SelfInfo, so it can build the same name and connect to it.

I'll use a zero handle as the signal. In that case the slave opens a NamedPipeClientStream to "." with that name, InOut and Asynchronous, and returns early so it never builds the SafePipeHandle. Sending a name instead of the handle would also work, but then the Windows side would have to change its protocol. Checking for zero leaves the Windows path exactly as it is. Connect gets a 30000 ms timeout. If the controller's pipe never shows up, the exception is raised inside the existing try, like other startup failures. I still need to check that the catch handles a timeout sensibly.

The assembly fallback uses AssemblyLoadContext.Default.Resolving and calls LoadFromAssemblyPath unconditionally. For a name that isn't in the base directory, that throws from inside the resolver. I'll hook AppDomain.CurrentDomain.AssemblyResolve instead. It parses the simple name with AssemblyName, checks File.Exists, and either uses Assembly.LoadFrom or returns null so the normal failure surfaces. With that, System.Runtime.Loader is no longer needed. The Logging using also goes. Other code probably now calls the task kind PreConversion instead of PreProcessing, so the switch case has to use that name.

The controller's pipe creation and the heartbeat memory-mapped file need matching non-Windows paths. Tests should check three things: a zero handle connects by the shared name, a nonzero handle still takes the handle path, and the resolver returns null for a missing file but loads one that exists.